Three runner bugs distort the results. When a test body throws, its tear-down never runs, so per-test cleanup is skipped. A failed assert reported from a collected FailedAssert counts as a success, so no failure is recorded or logged. Once that is fixed, a failing fixture set-up in the next fixture would be attached to the previous fixture's last test in TestResult.xml. Tear-down should always follow a set-up that has run, and failures should land where they belong. The tests should pin all of this down.

In the test loop, set-up, the test body and tear-down sit in one try, so an exception from the body jumps straight to the catch and skips tear-down. The current expectation even writes that in: after ThrowingTest's "~SetUp" the log goes directly to "~FixtureTearDown". I am wrapping the body in its own try with tear-down in a finally, inside the outer try. A set-up failure still skips both body and tear-down, but a throwing body now gets its tear-down. The expected "~" sequence therefore gains a "~TearDown" before "~FixtureTearDown", and the comment has to say the opposite of what it says now.

The AssertEventArgs constructor that takes a FailedAssert passes success as true, so those failures vanish. Flipping it to false makes them real, and that exposes a second problem. Starting a new suite makes it current but leaves _currentTest pointing at the previous fixture's last test, so a fixture set-up assert in the following fixture would probably be filed under that old test. I reset _currentTest to null when a suite starts. To exercise this I add FailingFixtureSetUpFixture, whose TestFixtureSetUp asserts false. The test should then check that ThrowingTest carries exactly one failures/assert node.

The new fixture shifts other expectations. The test that loads the same assembly twice counts "Fixture Started" to show that only one load happened. With another fixture that count no longer says that, so I count "Assembly Tests Started" instead. I also stop WriteTestResultsXml from swallowing exceptions, so a broken report fails loudly rather than leaving a missing or partial file.